Sabre currently runs for every currency in the currency table. Its fares always come back in US dollars, but users searching in other currencies see those dollar amounts as if they were their own currency. Sabre results should only appear when the user's currency is USD.

Right now SABRE_SUPPORT_CURRENCIES is the same list object as CURRENCIES, the full table. So Sabre is treated as supporting whatever currency the user picks. SabreService puts no currency in its request, though, and Sabre answers in dollars. A search in, say, HUF or BRL probably shows dollar figures under the wrong label. The simplest honest fix is to declare USD as Sabre's only supported currency. Converting fares inside SabreService would be a bigger job, and it would need a rate source I don't want to add here.

Goibibo has a similar rupee comment, so it is worth checking how that list is handled for consistency. The CURRENCIES doc comment also needs rewording, since no longer every provider gets the full list. Aviasales keeps CURRENCIES. A test should pin down that Sabre is included for USD and skipped for any other currency.